The project tree's Build context-menu entry does not build the project. It only tries to save the selected file. Instead it should act like the main Build command: ask whether to save all project files first, then run the build and report "Build Successful" in the build status pane.

Right now cmProj_Save_Click, which handles cmProj_Build.Click, looks up the selected tree node's text in CurrentProject.FilesList and calls SaveFile on that file. So clicking "Build" in the tree's context menu saves one file and never builds anything. Whether the file gets saved at all depends on the node text matching a file name. The menu label promises a build, so the handler should route through ExecuteAppAction(AppAction.Build) like the rest of the build entry points. That way the save-before-build prompt and the status output come for free and are not duplicated.

The project test needs to change, because the click now raises a question box. It should queue a "Yes" answer via Ui.NextMessage and assert the prompt text "Save all files in project before building?". It should also check that main.nqb still ends up containing "a = 10", since the save now happens through that prompt. Finally it should assert that rtbBuildStatus ends with "Build Successful", so the test pins down that a build actually ran.